Two spots in the command runner are harder to read than they should be. The trailing-count parsing for "key" and "touch" writes the count, lets a failed parse clobber it, then resets it. The target-position logic in Aim is written out twice. Tidy both so the logic lives in one place, with no change in behavior.

For "key" and "touch", the count is parsed with int.TryParse straight into n, which starts at 1. A failed parse sets n to 0, so the code has to reset it with a separate "if (!counted) n = 1". It works, but the value of n goes through three states. I'll have TryParse only decide whether the last word is a count, discarding its output, and then set n in one expression: the parsed last word when counted, else 1. The extra int.Parse is fine because it runs only after TryParse has already accepted the same string. The name split is unchanged.

In Aim, p is computed inline from the box center or the transform, and the aim lambda repeats that expression, falling back to the captured p once g is destroyed. Two copies can drift apart. I'll declare p first, build the lambda, then set p by calling aim(). The lambda captures the variable, so later calls still fall back to the up-to-date p. This only matches the old value if g is alive at that moment, which Live probably guarantees; that still needs a check. A test should pin down "key X" versus "key X 3", a name whose last word isn't a number, and aiming at objects with and without a BoxCollider.